The report entry sent to the server always stamps employee_begin and employee_end with a fixed +02:00 offset. That offset is wrong in winter (Germany is at +01:00 then) and wrong on devices anywhere else, so times arrive shifted by an hour or more. Night shifts are also broken: when the end time is earlier than the begin time, the readable duration comes out negative. The timestamps should carry the device's real offset for that date and time. A shift that crosses midnight should show its true positive length.

Right now employee_begin0 is built by formatting rpddate as a date and appending the time of day parsed from employee_begin, then a hard-coded "+02:00". employee_end0 is built the same way when employee_end is not empty. e0 and e1 are parsed back from those strings. e1 starts equal to e0, so an open entry reads 00:00. The suffix is only right during German summer time. The comment above the duration line already admits the other flaw: an end before the begin gives negative Hours and Minutes parts.

My plan is to add DateTime.Parse(...).TimeOfDay to rpddate and format the result with "yyyy-MM-dd'T'HH:mm:sszzz". That way the offset comes from the local zone for that specific instant, so a date in January and a date in July each get the right offset. Computing one offset up front and gluing it on would still be wrong for dates on the other side of a daylight-saving change. I'm assuming rpddate holds only a date at midnight. If it carries a time of day, Add would shift the result, so that needs a check where rpddate is set. Once e1 is parsed, if it is earlier than e0 I move it forward one day. The span then always falls inside 24 hours, and taking only Hours and Minutes is correct. I'll update that comment. Equal begin and end still gives 00:00. employee_end0 itself keeps the report date and is not moved to the next day, so the server needs a look at how it reads an end earlier than the begin.

Tests should cover four cases: a winter date giving +01:00, a summer date giving +02:00, an entry from 22:00 to 06:00 reading "08:00", and an empty end reading "00:00".